The honorarios-to-XML converter has picked up clutter that makes it harder to read and maintain. A summary comment floats between the using directives and the namespace, so it documents nothing. A System.Xml import and an XmlDocument are never used. Numbered step comments and an informal "TU formato" note read like scratch notes. A redundant alias wraps the connection cleanup, and a stray assignment sits in the account lookup loop. I want the file tidied so its intent is clear, with the XML output unchanged.

Right now the class summary sits above the namespace and is attached to nothing, so it never appears as documentation for HonConvierteXml. I'll move it directly onto the class. System.Xml is imported only for a doc_ult XmlDocument that the lookup method creates and never touches. Once that local is gone, the import has no users and can go too. The main method numbers its steps "1)", "2)", "3)", and the third one talks about "TU formato". I'll keep the comments but drop the numbering and reword the third as a plain description of building the XML.

At the end of the conversion, the connection is copied into connx only so it can be null-checked, closed and disposed. Using con directly does the same thing with one less name. I'm not switching to a using block, because the connection is deliberately left null when there is no connection string, and the current explicit check already handles that case.

The one line that could change behavior is result = CENTRO inside the reader loop, just before the break. It looks like leftover code from when the method returned the cost center. Before I remove it, I need to confirm what result is meant to hold and whether any caller depends on it being CENTRO after a match. A test should run the same sample HTML through the converter before and after the cleanup and get an identical tabla string. It should also cover the lookup for a rut that has a prior retention, checking its return value and the CENTROCOSTO, REQAUXILIAR and AUXILIAR it fills in.